The debug scenes build far more than the components under test ever look at. They add placeholder renderers and materials, full skeletons with bones nothing reads, and forced values on the bonuses debug object. One scene adds a bare Renderer, and another sets crusher fields that may go unused. All this keeps the debug scenes out of step with the slimmed-down chicken bone table and the rest of the scene kit. I want each debug scene to hold only the objects, components and fields its code actually looks up or binds, so the scenes stay small, build cleanly and track the shared definitions.

Today the debug builders do a lot of decoration. DebugCube gives every shrinking test object a MeshRenderer with a named material. The crusher scene builds a Block with its own renderer and material, then sets both gameObjectToMove and transformToMove. BuildTestParticleSystem sets a duration nothing asserts on. The lightning bolt gets a Renderer added next to its ParticleSystem. BuildBonusesAndUpgradesDebug forces bonuses to 10 and the high score to 5000. The two animation tests each build whole skeletons through the local DebugSkeleton helper, keyed by bone name in a dictionary, just to hand one or two transforms to the component.

The cause is drift. The shared chickenBones table is being cut down to the bones that are really looked up by name: Bone_Body, Bone_Head and Bone_Crest, each after its parent. Bone_Tail is gone, so BuildTestRescaleBone cannot keep asking for it. I could keep DebugSkeleton and trim its lookups. But the skeleton construction now belongs with the shared kit, and it returns the bones as an array in table order. So I'll drop the local helper and its dictionary. The crest is the last entry of the table, so the rescale test takes bones[bones.Length - 1]. That matches the comment saying the crown scales the crest to zero. If the table is ever reordered, that index will silently pick another bone, which is the edge I have to watch.

For the T-Rex I stop inventing an eight-bone rig. TestTRexMixingAnimation only needs a transform to mix the roar on, so a single Bone_Neck child of the TRex object is enough. The scene's comment should no longer promise mixing on what lies under the neck. Nothing lies under it now, and the mix covers just that one transform.

The rest is removal. The renderers and materials are placeholder art nobody reads, in line with the kit dropping its Art helpers. Renderer is an abstract base in Unity, so AddComponent<Renderer> probably never gave a usable component and may only log an error. For the crusher I keep transformToMove and stop setting gameObjectToMove, but the crusher's code still needs a look to confirm it never reads that field. For BonusesAndUpgradesDebug I register a lambda that just builds the object and drop the builder method. The scene then runs on the component's defaults rather than forced bonuses and score. That changes what the scene shows, so I should check that those defaults are what we want to debug. The particle test keeps only the reference binding.

Scenes still imports what it needs for the remaining code: the KeyValuePair in the crusher's pool and the List for transformsForMixing. The Dictionary-returning helper disappears, though, and other partials may have leaned on it or on the material names. So I'll search the project for DebugSkeleton, Build.Material("crusherBlock") and the old bone names such as Bone_Tail and Bone_Neck in the chicken table. That covers accessories and run effects, which the table comment says attach by name.

A test should build each registered debug scene and check that none throws or logs an error. That includes LightningBoltShuriken, now without the Renderer. It should check that TestRescaleBone.bones holds exactly one transform named Bone_Crest, parented under Bone_Head. It should check that transformsForMixing holds one transform named Bone_Neck whose parent is the TRex. And it should check that the crusher's transformToMove is the Block four units up.